Several gameplay and content bugs need fixing together. Negative attract or repel magnet strengths and zoom factors on trigger actions are lost when a level is saved. A movement component with no velocity loses its nodes, and a bad value is silently ignored. The accelerate-player action pushes with the raw vector rather than its direction. A reused movement resumes from the wrong node. Generated ground outlines contain duplicate corners. The animation system's first frame ends animations early. An empty sprite animation file breaks loading. Finished playlist songs are never released. Levels should round-trip and behave as authored.

The movement deserializer wraps everything in one try with an empty catch. It reads "velocity" and calls float.Parse on it without a null check. When the attribute is absent, the null dereference throws, the catch swallows it, and isLooping, isRelative, easing, rotationVelocity and all the nodes are skipped. A malformed value such as "fast" is swallowed the same way, so a broken level loads as a motionless entity and nothing reports it. I will drop the blanket catch and guard each attribute with its own null check. isLooping needs the same guard, because it is parsed unconditionally today. Absent attributes then keep their defaults, and bad values surface as FormatException. I am not keeping the catch and just reordering the reads, because that would still hide malformed data.

Trigger action serialization writes attractMagnetStrength only when the value is above float.Epsilon, or when it is negative but above -float.Epsilon. That second clause only matches values within epsilon of zero, so -2 is never written. The intended test is a magnitude check: strictly above epsilon or strictly below minus epsilon. RepelMagnetStrength and ZoomFactor probably have the same faulty condition, and the deserializer for these attributes still needs a look. My test builds a TriggerTimerComponent whose ChargeMagnet action has all three fields at -2, serializes it, deserializes it back, and compares the values.

In TriggerSystem's AcceleratePlayer branch, dir is copied from AccelerationDirection and normalized, but the impulse is applied with the original vector. The fix is to pass dir. The test makes the player's body dynamic and fires a direction of (0, -3). It then resets the velocity, applies a unit impulse of (0, -1) by hand, and checks that both give the same LinearVelocity. That compares against Farseer's own result, so I don't have to hard-code a mass.

The rest lies in code I still have to trace. For movement reuse, I will call Clear, add nodes at x=5 and x=6, call Advance, and expect NextNode.X to be 6. Clear probably leaves the node index or step state from the earlier run. For the ground outline, I am removing the Distinct from the existing assertion, so the tracer must emit each corner exactly once. For the animation system, the first update probably measures elapsed time from a default DateTime or tick count. That would push the player past its Duration and stop it, so the test runs one 16 ms world update on a freshly started player and asserts IsRunning. For sprite animations, setting AnimationTag to "blink" with an empty blink_shut.txt must not throw.

For the empty-file case the loader reads from a relative Content/Animations path. So the test creates a temporary folder, switches the current directory into it, and restores the directory and deletes the folder in a finally block. That keeps other tests from being affected. For audio, AudioManager keeps the playing instance in a private _song field. I will read it by reflection right after the first song starts, wait for the playlist to advance, and assert that the old instance IsDisposed. This pins down the leak without adding public surface to AudioManager.

A few edge cases need care. Zero and values within epsilon of zero should still be omitted from the output. A movement element with only nodes should come back with velocity and looping at their defaults. A malformed isLooping or easing value should now throw instead of passing silently. Any existing level that depended on the swallowed errors will now fail to load visibly. I should check the shipped content for that before finishing.